A JSON wrapper model built from a null string throws when its hash code is requested, so the object breaks as soon as it is put in a dictionary or hash set. Wrappers accept null in the constructor, so GetHashCode should return a stable value for null rather than throw.

GatewayFloodProtectionProfileJsonWrapper stores the constructor's jsonString without any check. GetHashCode calls _jsonString.GetHashCode() directly, so a null string throws a NullReferenceException. The constructor's doc comment even records that behaviour as a known quirk. The same pattern repeats across the other wrapper classes in this model namespace. I could reject null in the constructor instead, but other members probably still need to work with a null string: one wrapper's comment says ToJson and GetJson return null for it. Throwing at construction would also change behaviour for callers who build wrappers that way today. Guarding GetHashCode alone is the smallest fix, so null maps to 0 and non-null strings hash exactly as before.

Once the hash no longer throws, the constructor comment should drop the sentence about it and keep only the note that the text is stored as given. Every sibling wrapper needs the same guard, and those whose comments mention the throw need the same comment trim. Some of those comments note that equal wrappers can hash differently; this fix doesn't address that, and I'll leave those comments alone. A test should construct a wrapper with null, check that GetHashCode returns 0 without throwing, and check that a non-null wrapper's hash still matches the string's own hash.